Spare stock (成品备货) does not behave like spare stock in the sale office. A lot received as 成品备货 gets a status number of its own, 120. But 备品出库 (811) on the fast take-out tab reads its stock under 106, and the 库存 tab probably lists 备品库存 from 106 as well. So spare stock is likely missing from 备品库存, and an 811 take-out cannot draw from it. Spare stock should be the same status that 811 and the 库存 tab already use. Then receiving it, listing it and taking it out all work on the same lots.

Today the `LotStatus` enum sets `成品备货 = 120`. The enum's own summary gives the rule behind that number: statuses that no literal in the code shows get numbers of their own from 109 up. So 120 was a made-up number. The same summary says the fast take-out (`frmSO.Sub_FastOut_Ex`) reads the stock of 802 and 811 under 101 and 106. A lot stamped 120 therefore falls outside what 811 looks at. From the description of the 库存 tab, the 备品库存 column is probably keyed on 106 too, and I still need to check that. Either way, spare stock received under 120 can never be taken by 备品出库.

The cause is simple. 成品备货 was treated as a status with no literal, but it is the 106 stock that 811 takes and that the 库存 tab calls 备品库存. I could teach the fast take-out and the inventory query to read 120 as well. That would spread a second number for the same stock across several places. It would also go against the enum's note that an external warehouse book shows 101 or 106 as good. The smaller and more honest fix is to give `成品备货` the value 106 and extend the summary to say that 106 is the spare stock too.

This leaves 106 shared by several members: `Machining_In` already has it, and the summary ties 良品在库/不良在库 to the same pair of numbers. VB accepts duplicate enum values, so the code compiles. However, anything that turns a 106 back into a name through `ToString` or `[Enum].GetName` may pick a different member than expected. I need to look for such uses before relying on the name. The number 120 becomes unused. Whether any existing ledger or lot rows already carry 120 is something to check separately; I am not changing data here.

Two existing tests hard-code 120 for the spare-part lot. One is J06, which checks that a spare part issue takes from the spare part lots and asserts `Status_ID` 120 on the resulting row. The other seeds an opening-stock ledger with lots L1, L2 and K, where K is the 120 lot. Both move to 106 so they describe the lot the code will actually create. J06's final assertion becomes 106.

I also add one test that covers the whole path, using `LotStatus.成品备货` rather than a literal so it follows the enum. It creates a lot K of 11 in that status and a matching 809 inbound ledger row. It then opens the main form, filters the 库存 tab and expects 11 in the 备品库存 column of the first data row of `fgInv`.

The test then switches to the fast take-out tab. It picks the customer and title 811, sets a one-day range and queries. It finds the product's row in `fgFastOut` and types 3 into that day's 出库 column through the `StartEdit`/`AfterEdit` handlers. It asserts that no errors and no messages were raised. Afterwards the 811 ledger must hold exactly one row, with LotID K, quantity 3 and Status_ID 106. That pins both the listing and the take-out to the same status.